The permission and user-group code in the Users namespace is full of explicit casts that add nothing: nulls cast to `IEnumerable<IIdentifier>`, `IEnumerable<Guid>` or `object[]`, a row's table cast to `DataTable`, and a result cast to `IResult`. They make the calls harder to read and suggest an overload choice that the argument types already settle. I want these casts gone across the Users code while every call keeps resolving to the same method with the same values, so nothing changes at runtime.

In this file, `GetRoleElementsDefinedPermissions` is called in three places with a null that is cast to `IEnumerable<IIdentifier>`. In the third call, the last argument gets the same cast. `SetRoleElementsDefinedPermissions` builds a `CParamValidator` with `(object[])null` as its third argument. The other target arguments are already typed: `rolesIds`, or an `IIdentifier[]`, an `IOperation[]`, and the element IDs. So I expect overload resolution to pick the same method once the casts are gone. Where both an `IIdentifier` and a `Guid` overload exist, the typed neighbours should rule out the `Guid` one. If a bare null ever makes two overloads equally applicable, the compiler reports an ambiguity rather than quietly choosing another method. So a clean build is the real check.

The `CParamValidator` case needs more care. If its third parameter is `params object[]`, a bare null binds in normal form as a null array. That is the same as `(object[])null`, not an array that holds one null. I still need to check the signature to confirm this.

The same cleanup runs through the related files. That covers the `GetElementsDefinedPermissions` forwarding calls, the `ModifyUserGroups` validators, `row.Table` passed to `MakeRequest`, and `lcResult.Check(dsResult)`. For `Check`, I need to make sure `dsResult` has no other `Check` overload that fits it better than `IResult`. For `MakeRequest`, `row.Table` is already a `DataTable`. The comments next to the `GetElementsDefinedPermissions` forwards talk about "the cast null" choosing an overload. Once the casts are gone they probably need another look, and I must confirm each call still lands on the overload they describe.

Tests should show that the behaviour stays the same. The project must compile with no ambiguity errors. Existing permission lookups and saves must return the same rows. The validators must still treat a null `dpdt` or `newGroups` as they did before.